In the mirror-fix mod's colour-assignment code, the names are hard to follow. The palette object is called `paletteDatabase` even though it is one colour palette. The value read from `m_colors` is called `colorIdx`, which sits right next to the loop's `colorIndex` and is easy to confuse with it. Please rename these so it is clear which value indexes the palette and which indexes the prop's colour slots. Behaviour must not change.

The method gets the palette from `ContentDatabase.Instance().GetUnitEditorColorPalette()` and stores it in `paletteDatabase`. It then walks the material slots. For each slot it reads `propData.m_colors[colorIndex]` into `colorIdx`. Depending on `isTeamColor`, it uses that value to index either `Colors` or `TeamColors`, and a negative value leaves the slot untouched. The logic is correct, but `colorIndex` and `colorIdx` differ by two letters and mean different things. One is the position in the prop's colour list. The other is a position in the palette. A reader, or a later edit, could easily mix them up in the bounds checks. `paletteDatabase` also suggests a database rather than the single palette the method returns.

I plan to rename `paletteDatabase` to `palette` and `colorIdx` to `paletteIndex`. That keeps `colorIndex` as the slot cursor and makes each bounds check read naturally, for example `paletteIndex < palette.Colors.Length`. I considered renaming `colorIndex` instead. But it is the loop's own counter and is used in the `m_colors.Length` and `isTeamColor.Length` checks, so renaming the value that feeds the palette lookup is the smaller and clearer edit.

Nothing outside this method should depend on these locals. Still, I need to catch every use: the declaration and null check, the `< 0` skip, both range checks, and both array lookups, so that no stale name breaks compilation. The redundant `>= 0` checks stay as they are. Because this is a pure rename, no new test is needed. Existing behaviour should hold: normal colours, team colours, and the `-1` skip should assign the same materials as before.